The print-preview tests each hand-roll the same polling timer to find the visible PrintPreviewDialog and close it. The wanted outcome is one shared way for tests to answer a modal dialog and then check that it was actually answered. This cuts duplicated, fragile timer code from the tests.

Right now the preview test sets a `previewed` flag and starts a WinForms Timer with a 200 ms Interval. On each Tick it searches `Application.OpenForms` for a visible `PrintPreviewDialog`, sets the flag and closes the dialog. It then calls `summary.PrintView(true)` inside the timer's using block and asserts the flag. The same block also sits in at least one other test file, one of them spelling out `System.Windows.Forms.Timer`. Every further dialog-driven test would copy it again.

I'll use a generic helper, `Answer.When<TForm>`, that takes a handler returning bool. It is disposable, so it stops watching when the using block ends, and it exposes `Done`, which the test asserts. The callback only closes the preview and returns true. Each test keeps its `Assert.True(summary.PrintView(true))` inside the using, so the answerer is live while the modal preview runs. The helper's own behaviour, such as whether it only picks visible forms, still needs a look. The test should pin down that the preview really opened and was closed.